The advanced manufacturing formula browse form does nothing at present. When it opens it shows no grid columns and loads no data. Its toolbar buttons for reload, select and exit have no effect, and double-clicking a row has no effect either. Users who open it to pick a production formula for a goods item cannot see any formulas and cannot choose one. The form should list the formulas, with the goods name, default flag, labour and overhead, for the item it was opened for or for all items. It should let the user reload, pick a row or exit, and give the chosen formula back to the caller.

Right now every handler in this form is an empty body. That covers the Load and Shown events, setGrid, fetch, DoExit, DoSelectRow and the bubble bar's ButtonClick, and InitializeComponent builds no controls at all. The fields the form relies on, such as dgvAdvancedManufactoringFormula, bndAdvancedManufactoringFormula, lab_search, codeKala, SelectCodeFormul, Mozd, Sarbar and the Col* column properties, are probably declared in the unchanged part of the class. So the shape of the screen is there and only the behaviour is missing. I want to fill it in the way the rest of the project's browse forms seem to work: set up the columns on Load and query on Shown.

For the grid I turn off AutoGenerateColumns and build explicit columns through ClsColumnProperties. That keeps the Persian headers and widths under my control, marks DefaultFormul as a bool column, and gives Mozd and Sarbar a "#,0" format. I clear the existing columns first, because setGrid could otherwise add a second set if it runs twice.

For fetch I query AdvancedManufactoringFormulas through a new LinqDataBaseDataContext and left-join Kalas on Code_cala equals idKala. I use a left join rather than an inner join so that a formula whose goods row is missing still appears, just with an empty NameKala. The filter is codeKala == 0 || f.Code_cala == codeKala, so opening the form with no item shows every formula. Results are ordered by item and then by formula code, and projected into clsViewAdvancedManufactoringFormula. That type still needs a look to be sure it carries all seven properties. The list goes into an Amin8BindingList behind the binding source. After binding I move CurrentCell to the row whose CodeFormul matches SelectCodeFormul, so a caller that passes in the current formula sees it highlighted. If nothing matches, the grid keeps its default selection. The count goes into lab_search.

DoSelectRow reads bndAdvancedManufactoringFormula.Current and returns quietly when it is null, which covers an empty list. Otherwise it copies CodeFormul, Mozd and Sarbar into the form's fields, sets DialogResult to OK and closes. DoExit only closes, so the dialog result stays at whatever the form has by default. I also add a read-only SelectedFormula property that returns VAdvancedManufactoringFormula, so callers can read the full row. That value is null until a row is selected.

InitializeComponent has to create the group panel, bubble bar and tab, the grid, the label and the binding source. It adds three buttons named btnFetch, btnSelect and btnExit and hooks ButtonClick to them. The grid is read-only, uses full-row selection, does not allow adding rows, and calls DoSelectRow on CellDoubleClick. The form is set to right-to-left. The switch in amin8BubbleBar1_ButtonClick matches those exact button names, so the names must stay in step. Whoever opens this dialog probably needs updating to pass codeKala and SelectCodeFormul and to read the result when it returns OK. That calling code still has to be checked.

Tests should cover several cases. With codeKala at 0 every formula is listed, and with a specific code only that item's formulas are listed. A formula with no matching goods row still appears. The preselected CodeFormul becomes the current row. Selecting on an empty list does nothing and leaves the form open. Selecting a row returns OK with the matching Mozd and Sarbar and a non-null SelectedFormula. Exit closes without a result. The label count should equal the number of rows.